The method that checks whether a ClickOnce installation was updated from the expected location stores the expected location in a local variable with a misspelled, garbled name, expecteUpdatedLocation. It reads as if it meant "expected updated location," which is confusing because the value is the expected update location taken from ExpectedClickOnceUpdateUri. The name should match what the value is, so the comparison, the message and the browser launch are easy to follow. Behaviour must stay exactly the same.

The method builds currentUpdateLocation either from the ClickOnce deployment's UpdateLocation, cut down to its path with GetLeftPart(UriPartial.Path), or from the first command-line argument. It then takes settingsSection.ExpectedClickOnceUpdateUri.AbsoluteUri into a local called expecteUpdatedLocation. That local is used four times. It is compared case-insensitively against the current location. It is passed as the last argument to the mismatch message. It gets the activation URI's query appended when the app is network-deployed and ActivationUri is not null. Finally it is handed to Process.Start. The only problem is the name. It drops the "d" from "expected" and adds one to "Update", so it suggests "updated" rather than "update location". That makes it look unrelated to currentUpdateLocation, even though the two are compared directly.

I'm renaming it to expectedUpdateLocation so it pairs visibly with currentUpdateLocation. Because it is a method-local, the rename stays inside this method, and nothing outside can refer to it. I'm not touching the logic while I'm here. That includes the exact case-insensitive comparison the comment describes, where a trailing slash on only one side is a mismatch, the appended query, and the Yes/No-to-bool mapping. Mixing a behaviour change into a rename would make it harder to review.

All four uses have to change together. If any one is left behind, the build fails, so the compiler catches a partial rename. The message arguments keep their order: prodName, currentUpdateLocation, then the expected location. No test needs to change. If there is coverage for this path, it should still show that a matching URI returns true. On a mismatch where the user clicks Yes, it should show that the expected URI plus any activation query is what gets opened.